The plugin repeats its identity in literal strings: the Harmony id prefix and the mod-hub warning spell out the id and display name by hand, and other files hard-code the log tag and crypt height. If the mod is renamed or re-id'd, these drift. Each should come from a single definition.

Today the Harmony instance is built from the literal "melmeria.valheim.unreachablescrap." plus an eight-character slice of a fresh Guid. Each load therefore gets its own id, so UnpatchSelf only removes this instance's patches. The catch around the mod-hub registration logs "could not add Melmeria's Unreachable Scrap". Both strings duplicate what the plugin's Guid and PluginName already state. Elsewhere, Markers hard-codes "[ElviVik]" and 3000f, so the same cleanup applies there, using Plugin.LogTag and Plugin.DungeonHeight.

I want to build the Harmony id from Guid plus "." plus the random suffix, and the warning from PluginName. The suffix has to stay, because the per-load uniqueness is the point of that line. Inside the class, "Guid" now means the plugin's id string. The suffix still needs the fully qualified System.Guid.NewGuid(), which the code already uses. I still need to check that the Guid constant has the same value as the old prefix. A test should check that the Harmony id starts with Guid and a dot and differs between two loads, and that the warning text includes PluginName.